The end-of-match bonus code in the multiplayer game-over panel uses the placeholder names percentage1 and additionalRuns1. They do not say what the values are, and the bonus math is hard to follow. The local names should say what they hold while the behaviour stays exactly the same: the same TotalScore gain, the same truncation, and the same zero-balls guard.

Right now the panel computes percentage1. It is 0 when numOfBallPlayedinSession is 0, and otherwise it is 100 divided by balls played, times levelRuns. That is runs per hundred balls, which is really a strike rate and not a percentage. additionalRuns1 is that value times levelRuns again, cast to int, and it gets added to the TotalScore pref. The names hide what the values mean, and the "1" suffixes suggest there are other copies somewhere. I'll rename them to strikeRate and bonusScore. The existing comment already calls this the bonus.

This is a pure rename. The expression, the int truncation, the divide-by-zero guard, and the ordering before UpdateGamePlayCounter all stay as they are. I'm not pulling the formula into a shared helper even though MissionResultPanel computes the same thing. That would change structure beyond a naming cleanup. The same pass renames placeholder locals in that panel, ScoreManager, GameOverPanel, DailyBonusManager and Mission. No new tests are needed beyond a check that TotalScore grows by the same amount as before, for example 7500 for 30 runs off 12 balls.